When a bill or invoice is imported from the online company into a recurring-transaction template, any line that is not item-based still goes into the template as an empty line with no detail. For example, an account-based expense line on a bill ends up this way. Such blank lines clutter the template and misrepresent the transaction. Only item lines should carry over, and each should keep its item, quantity and amount.

Right now, for each bill line, the import code casts line.AnyIntuitObject to ItemBasedExpenseLineDetail inside a try block. When the line holds some other detail, such as AccountBasedExpenseLineDetail, the cast throws and the empty catch swallows it. Because oQBEntry.Line.Add(_Line) sits after the try/catch, the half-built _Line is added with no detail at all. The invoice path has the same shape with SalesItemLineDetail. That is why non-item lines leak into the template as blank entries. I'm moving the add inside the block that runs only after the detail has been read and attached. A line then enters the template only if its cast succeeded and the detail was non-null. I'm keeping the existing try/catch rather than restructuring around a DetailType check. That is the smaller change, and the comment already explains that the failure is swallowed. I'll update that comment to say the line is now left out.

The existing test only builds a bill whose lines are all item-based, so it wouldn't catch this. I'll put an account-based line with Id "3" first in the bill. If its exception were mishandled, the lines that follow would be affected too, so ordering it first checks that they still come through. The test should confirm that the template holds exactly the two item lines, Widget with quantity 3 and Screw with quantity 4, and no blank line. A similar mixed-line case for invoices would probably be worth adding too.